The generated SDT classes each serialize to XML with the same steps, but the local variables go by different names from class to class (xmlWriter, sn, xmlNs, xmlSerializerNamespaces, memoryStream, and others). That makes the copies hard to compare and review. The wanted outcome is uniform, behavior-preserving local names across all of them.

In SdtSDTRegistroEmpresa_Empresa_DatosSucursal_Impresion_ConfHoja the ToXml-style method builds an XmlSerializer, a MemoryStream, and an XmlWriter called xmlWriter. It adds an XmlSerializerNamespaces called sn that maps the empty prefix to sNameSpace, serializes into the stream, rewinds it, and reads the text back. The other SDT classes repeat this sequence but name the writer, the namespaces object and sometimes the stream differently. So I'm standardizing on writer, ns and stream everywhere. This class already names its stream stream, so only the writer and namespaces variables change here.

This is a pure rename. Settings, the OmitXmlDeclaration flag, the serialize call, the seek and the read all stay as they are, and so does the comment about the default namespace. I won't add a flush or any disposal in this pass, even where a comment points at those questions, because that would change behavior. The sibling files get the same treatment. A test should pin down that the serialized output, with and without the header, is byte-identical before and after.